The in-game marker sprites hard-code the number 64 in their pop-in show effect and in their idle "wobble" effect. That value is meant to be the marker's resting size, which the class already keeps as SIZE. Because the two are kept separately, changing the marker size would leave the animations easing back to the old value. The show and wobble animations should always come to rest at the marker's configured size, so a single value controls it.

Today each marker sprite gets two EaseEaseEffect show effects, one on "Width" and one on "Height". Each goes from 0 up toward 128 over 0.3f and then eases to 64 over 0.5f. The "wobble" effects run from 64 to 128 and back to 64. The comments already say 64 "matches SIZE" and that an idle marker stays at SIZE, so the literal is a copy of SIZE that nothing keeps in sync. If SIZE changes, the show animation ends at the wrong size, and the wobble starts and ends at the wrong size too, so the marker would visibly snap when a pulse begins. The same pattern shows up elsewhere, for example the hand item's wobble and literals in the savegame list, and those are probably being moved to named values in the same pass.

I will put SIZE in place of every 64 in these four effect constructions: the settle value of both show effects, and the start, settle and end values of both wobbles. I leave the 128 peak and the timings as they are. The peak is not tied to SIZE and I have no requirement to scale it, so I won't link it; a SIZE above 128 would invert the pulse, which is worth keeping in mind. I'll update the comment so it no longer claims 64 equals SIZE. A test should check that after the show effect and after one wobble cycle, Width and Height equal SIZE.